The end-to-end conjugation test never visits the About screen and never checks that the "Toggle dash" option in Settings changes how forms are displayed. A regression in either could go unnoticed. The test should cover both, and confirm that with the dash off, stems and endings appear joined while the separate ending column stays as it is.

Right now the test opens Settings and then opens verbs such as parlare and andare. It asserts the default split display, like "parl-erò" next to "-erò", and for lavarsi it expects "mi lav-o" and "ti lav-i". Nothing drives the dash setting or the About menu. So I only need to extend the test; no app code changes. I'll add a visit to About right after the first Settings visit. The following Open call and its assertions then show that moving through About leaves the session usable.

For the toggle, I'll tap "Toggle dash" in Settings only after the parlare and andare assertions. The setting probably persists for the rest of the session, so toggling earlier would break the checks that depend on dashed forms. With the dash off, lavarsi should read "mi lavo" and "ti lavi", while the ending column still shows "-o". That pins down that only the stem/ending join changes. The later passato prossimo line "mi sono lavato/a  |  ho lavato" and the IMPERATIVO "(PRO Version only)" message have no stem split, so they should hold either way.